The test classes each carry their own copy of a "pump messages until a condition holds" helper, and the copies differ. Timeouts range from 5 to 20 seconds, some sleep between pumps and some don't, and some fail loudly on timeout while others fall through silently. Tests should wait the same way everywhere, and a timed-out wait should fail clearly.

In StartTests, a private WaitFor loops on Application.DoEvents for up to 15 seconds without sleeping and never asserts, so a timeout only shows up later as a confusing assertion. The scanner test spins its own inline loop with a 5 second limit. SerialsTests has Pump, BarcodesTests has its own WaitFor, and LocationsTests inlines another loop with a 10 second limit. Only Pump and the Barcodes helper sleep 10 ms and end with Assert.True(done(), "timed out"). I want one shared helper in the Db module, as a public WaitFor. Because it sits in a module, the callers reach it without qualification. That module needs Imports System.Windows.Forms for Application.

The shared version uses the stricter behaviour: 20 seconds, a 10 ms sleep, and an assert at the end. I'm choosing that over the lenient StartTests copy because a silent timeout hides the real failure. The longer limit also gives slow background work more slack. The StartTests private copy has to go, or it would shadow the module one. The `waited` stopwatch in the scanner test probably becomes unused, so I need to check that it can be dropped there too. In AwaitTotals, the built-in assert replaces its own Assert.NotEqual.